If a player loses a challenge and then buys a quick start (stage 30), the game still acts as if the challenge were running. The first death on that stage behaves like a challenge loss instead of a normal one. It should spend a heart and rebuild the stage, and the challenge game-over window should not appear. Any run started from the menu should play as a normal game, whatever mode the previous run was in.

The quick-start path in ButtonController loads "04_game" and sets CSData.currScene to SceneName.GAME. It never touches CSData.gameMode. Once a challenge has set that field, it probably stays at the challenge value after the challenge ends. So the next run that skips the usual mode setup inherits it, and a death on stage 30 goes down the challenge branch. I could clear the mode when the challenge game-over exits. But that spot is only one of several ways out of a challenge. Setting CSData.gameMode to GameMode.NORMAL right where the quick start loads the scene makes this entry point correct no matter how the last run ended. Other buttons that start games may need the same treatment; I still need to check them.

The existing test only checked the gold and coin spend and the stage number after the quick start. I'm extending it to recreate the bug. First it starts a challenge from Item04 and steers left onto the spikes until the player dies. It clicks the ExitButton on GameOver_Challenge and records the heart count. Then it buys the Item03 quick start and keeps the existing spend checks (119 gold, 450 coin, stage 30). After another run onto the spikes it asserts three things: gameMode reads NORMAL, GameOver_Challenge is inactive, and the last heart value is one less than the first. The last check reads from the last occurrence of "prefs heart=" so it compares the value after the death, not the one before.